The shared extension base class offers about ten different ways to read or set one value: the instance index and the prefixed Id built from it. These include an `id` property, `_id()`, `setId`, `SetId`, `establish`, an int overload of `_notNull`, `uniqueKey`, `uniqueId()`, `getPrefix()` and `propertyName()`. Each UI class picks a different one, so the code is hard to read and it is unclear whether they differ. I want every class, the thermostat first, to use the one real index and the real `Id`. The generated signal and property names must stay exactly the same, because panels and programs bind to those strings.

Today the thermostat constructor stores its index through `SetId(id)`. About two dozen private name properties, such as `heatString`, `modeChanged` and `coolerThanString`, build join names like `heat:{uniqueKey}`. In the base class, `uniqueKey` simply returns `Id`, and `SetId` simply writes `instanceIndex`. Every other alias there does the same: the `id` property, `setId`, `establish` and `_notNull(int)` write `instanceIndex`; `_id()` reads it; `uniqueId()` returns `Id`; `getPrefix()` returns `Prefix`; and `propertyName(suffix)` returns `pr(suffix)`. None of them adds any behaviour. They are different spellings that different classes happened to adopt.

That is the root of the confusion. `_notNull(id)` in the action selector looks like a null check, but for an int it is an assignment. `uniqueKey` reads as if it were a distinct identity, when it is just `Id`. I want to remove the aliases entirely. The other option is to keep one alias, say `id`, as the blessed name. That would still leave two names for one field and invite the same drift back. The base class already documents that the index is the number and `Id` is its prefixed name, so a short comment there pointing at `instanceIndex`, `Prefix` and `pr(suffix)` is enough.

In the thermostat, the constructor will assign `instanceIndex = id` directly, and every name property will interpolate `Id` instead of `uniqueKey`. Because `uniqueKey` returned exactly `Id`, each string stays character for character the same, and that is the property that matters for existing bindings. The name properties are expression-bodied, so they are evaluated when read, not at construction. Setting `Prefix` after the index is therefore fine, as it was before.

The same mechanical swap has to reach every other constructor that used `this.id = id`, `setId`, `SetId` or `_notNull(id)`. It also has to reach any place that called `propertyName`, such as the subheader's `prLabel`, which should call `pr` instead. In the action selector, `_notNull(owner)` and `_notNull(type)` stay. They are probably other overloads, and only the int one goes away, but I still need to confirm those overloads live elsewhere. `uniqueKey` was public, so callers outside these classes may use it. I need to search the whole solution for any remaining use of `uniqueKey`, `uniqueId`, `getPrefix` and `_id()` before deleting them. The build will flag whatever I miss.

A test should construct a thermostat with a known device, settings and index. It should then assert that names such as `heatSetpointString`, `modeChanged` and `iconIdString` equal the literal prefix, a colon and `Id`. The value of `Id` itself should be unchanged for a given index and `Prefix`. A similar check on one or two other widgets, for example that `prLabel` equals `pr(kPropLabel)`, would pin down that removing the aliases changes no generated names.